Several blog pages misbehave in ordinary use. A comment or contact message posted after the session expires throws an error. A malformed sender address on the contact form throws too. Comment text containing "%" may not come through intact. Comments can be deleted by loading the bare delete address, even from another site's page. The RSS feed breaks on titles with "&", and its links depend on the request's query string. Repeated visits to the home page may leave database connections open. These pages should handle each case gracefully, and the site tests should cover every one.

Today the comment handler reads Session["sum"].ToString() without a null check, and the contact form's InsertButton_Click does the same. If the session runs out between loading the page and posting, both throw. The contact form also builds a MailAddress straight from the e-mail box, so a value like "eva.example.com" throws a FormatException instead of telling the visitor. Comment deletion runs whenever a delcom parameter is present. It ignores who is asking, and it redirects to Request.UrlReferrer, which fails when there is no referrer. The tests must pin each of these down, so I am extending the existing site tests alongside the page fixes.

For the expired session I start a fresh Browser that carries over the Html and Address of the real one. That gives it the same form and view state but no session cookie, which is exactly an expired session. For comments I check that the post still renders the article ("titleLabel\">Windows na cestách<") and that "Bez relácie" never appears. For the contact form I expect the "Nesprávny súčet" message. A post with a badly formed address should show "Nesprávny formát". The mail folder count should still equal `before` after both rejected posts. That variable is probably counted earlier in the same test, but I need to confirm it is.

I also change the successful comment to include "100%". I assert the full text with its rendered link, and the ">Pozri 100% tipy ... </a>" form, which is probably the shortened entry in a recent-comments listing. Something in that path may treat "%" specially, so the exact text is worth holding.

For deletion, the page should act only when a user is signed in and a key matching their session comes with delcom. The SQL should also require either the admin or the comment's author. Deletion links now carry "&amp;key=…". That is why the article regex takes trailing characters and why the forum regex expects the key, and why "delcom=<id>&" becomes the marker of a link still present. The article test now signs in a separate admin Browser, so the anonymous browser really is anonymous. First the anonymous browser loads the delete address and nothing happens. Then the admin loads it without the key, as another site's page would, and the comment must still be there. Only when the admin follows the real link is it gone. The forum test follows the same steps, except that the anonymous browser loads the real link with its key. Forum.aspx has to get the same key check; I still need to look at that page.

For RSS, I check that "Pracovný stôl & pohodlie" comes out escaped as "&amp;". I parse a feed requested with "zdroj=a&b=c" as XML. The channel link must equal Site.Url without its trailing slash, and every item link must start with Site.Url + "Article.aspx?id=". The feed probably builds links from the incoming URL today, so any stray query string leaks into them.

For connections, I record Site.DatabaseConnections(), load Default.aspx twenty times, and allow at most five more. A little slack covers pooling noise while still catching a leak on every request. That helper may not exist in the test support yet, so I have to check and add it if needed. The page code should close connections in finally blocks wherever commands run, as the comment insert and delete paths will.